When a bonus round is restored, the replayed picks carry running win amounts as floating-point values. They should be exact, so that each replayed step ends on precisely the server's total with no rounding drift or stray fractions reaching the messages built from them.

Today the restore path takes the server's `bonusWinSum` and subtracts the even-position entries of `restoredIcons`. It then replays each pick, building a message whose `amount` is `bonusWinSum + replayedAmount`. The explicit `(double)` casts on the subtracted sum and on `replayedAmount` force this arithmetic into double. That is where inexact values can creep in. The comment's example, a sum of 100 with amounts 10 and 20, should start from 70 and give 80 and then 100 exactly.

The win total and the message `amount` are probably moving to an exact numeric type in the other files. If so, these casts would either stop compiling (double does not convert implicitly to, say, decimal) or quietly pull the arithmetic back to floating point. The `int` from `Sum()` and the `int` `replayedAmount` convert implicitly to a wider exact type, so dropping the casts is enough here; no cast to the new type is needed.

I still need to check every other reader of `bonusWinSum` and `amount`. A test should pin that 100 with restored amounts 10 and 20 yields exactly 80 and 100.